The edit-action classes validate existing order stubs with explicit casts to IEntity (and other interfaces) that add nothing but noise. The call sites in the order-editing actions should be cleaned up so the code is easier to read and maintain, with validation behaving exactly as it does now.

In this action's validation, SourceOrder and DestinationOrder each get one of two checks. If the reference is an INewEntityStub, it goes through the new-stub check. Otherwise it goes to EditSessionWriter.CheckExistingEntityStub<IBaseOrderEntity>, with an explicit (IEntity) cast on the argument. Dropping that cast means the properties must already convert to the method's parameter type. That is probably true, since the other order actions make the same edit on their Order properties. I still need to check each property's declared type, because a property typed object or a plain stub interface would make the call stop compiling. With the cast gone, overload resolution could also pick a different CheckExistingEntityStub if more than one exists, so that needs a look too.

The neighbouring actions use the same pattern, so I'm cleaning them together to keep them consistent. That covers the "Order as IEntity" form too, since dropping it keeps the call unchanged as long as the conversion already holds. The cast-free version should compile and behave as before. Existing tests for validating existing order stubs should pass without changes.